When the host list view is first set up, rows are filled by a rebuild that runs on a separate thread and is marshalled back, so it can interleave with column creation. The initial fill should run in order on the calling thread, so nothing else changes the list while its columns are created.

In CreateMyListView the constructor sets sorting to ascending, calls Execute, and only then calls CreateColumns. The old comment says what Execute does: it starts the rebuild on a new thread and marshals it back. The row population can therefore land before, during or after CreateColumns, and nothing fixes the order. That is a race on mListView during setup. The periodic refresh probably wants that background path, but the very first fill does not.

I plan to call DoAction directly in place of Execute. DoAction probably builds the rows on the calling thread, or marshals once the form has a handle. Setup then finishes the fill before CreateColumns begins, and no other thread touches the list in between. I should still check that DoAction behaves when the form has no handle yet, and that nothing else depends on Execute being called here. I also update the constructor comment to match the new behaviour. A test should confirm that after construction the rows and columns are both present, with no cross-thread access exception.